When natives give up a chase, they all walk back toward a single shared point. That point belongs to whichever native happened to start last. Natives from other zones wander across the map instead of returning home. Each native should head back to the center of its own zone.

Right now every native's start writes the average of its four zone corners into the static Constants.centerPoint. Each start overwrites the value left by the one before. In the returning state, moveNativeInDirection steers toward that shared value, so every native except the last one to start heads for the wrong zone. The cause is storing per-instance data in a global. The fix is to keep the computed center on each native as its own ZoneCenter and use it in the return branch. I'm dropping Constants.centerPoint entirely rather than leaving it around, so nothing else can keep relying on it. Anything that still references it has to move to the per-native value, and the compiler will reject any such reference that remains.

The existing test measures progress against Constants.centerPoint. It needs to use returner.ZoneCenter instead, and the speed-4 check stays as it is. The test should also cover the case the bug hid: the first native to start, the chaser, must end up inside its own zone after returning, not in the zone of the native that started last. I'll let it run long enough to arrive and assert that its x and z lie within that zone's bounds.